The test suite repeats the same small private helper, one that runs a single tool inside a throwaway block and returns its run status, in several test classes. The copies can drift apart. I want one shared definition that every test class uses, so that the way a tool gets run in tests lives in one place.

CalibrationTests has a private static Run(ToolBase) that wraps the tool in a new ToolBlock named "Block", adds it, runs the block and returns tool.RunStatus. PackageMeasureTests, CaliperTests and DepthToolsTests each have the same method body. Rather than add a new helper class, I'll make DepthToolsTests.Run internal and pull it into the others with a using static directive. That keeps the call sites as plain Run(tool), so no test body changes. The cost is that these classes now depend on DepthToolsTests. The same cleanup is happening for a byte-copy helper in CoreDataTests, whose uses now go to ImageTests.Pixels.

In CalibrationTests I'll delete the local Run and add using static BraviLio.Tests.DepthToolsTests. I need to check that no other static member brought in from DepthToolsTests clashes with CalibrationTests' own private names, such as Intrinsic, W or H. Those members are probably private, so they shouldn't be visible, but it's worth confirming. Nothing new needs testing. The existing calibration tests passing unchanged is the check.